Several test comments open with "Job N:" labels, such as "Job 8" and "Job 9". These numbers point to an outside work list that readers of the tests do not have, so they only confuse. Each comment should describe its test's behaviour on its own terms.

In this test file, the comment above LuaConnectsDialsEchoesReconnectsAndCloses begins "Job 8 from Lua", and the one above ProtoRoundTripsEveryKindFromLuaTables begins "Job 9:". The numbers mean nothing inside the code. The same prefixes run through the sibling test files, including one that says "every class of job 7". So the cleanup has to happen everywhere at once, or a half-numbered mix stays behind. I drop the prefix and keep the behavioural description. "Job 8 from Lua: connect…" becomes "From Lua: connect…". The Job 9 comment starts with "One layout…", capitalised.

Where a number carries real meaning, I reword it rather than delete it. "Every class of job 7" becomes "every other class marked CustomLuaClass", which is probably what that job stood for, but it needs a check against the bound classes. These are comment-only edits, so no test behaviour changes and no new test is needed. A search for leftover "Job " labels across the tests will check that nothing is missed.